Encrypting or decrypting a string fails when the configured algorithm's key is longer than its block, for example Rijndael with a 24-byte key: assigning the initialization vector throws instead of producing output. Both `encrypt` and `decrypt` should work with such algorithms, and combinations that already work should keep producing the same ciphertext so that stored data still decrypts.

Right now both `encrypt` and `decrypt` turn the caller's key string into bytes with `getLegalKey`, then assign that same array to both `mobjCryptoService.Key` and `mobjCryptoService.IV`. An IV has to be exactly one block long. That holds only when the key length matches the block size. With Rijndael and a 24-byte key the IV setter rejects the array, so nothing is transformed in either direction.

I'll add a small helper that builds an IV of `BlockSize / 8` bytes and copies in as many leading key bytes as fit. Both methods will use it in place of the raw key. Deriving the IV this way, rather than generating a random one, keeps the IV fixed for a given key. The current method signatures have no place to carry a separate IV, so a random one couldn't be recovered on decrypt. If the key is exactly one block long, the IV comes out byte-for-byte the same as today, so existing ciphertext still decrypts. If the key is shorter than a block, the remaining IV bytes stay zero. Tests should round-trip text through Rijndael with a 24-byte key. They should also confirm that an algorithm whose key length equals its block size gives output identical to the old behaviour.